Two members of the payment-gateway error-code enum have the wrong numeric values. InvalidPaymentMethod is 53012 and InvalidSenderInformationEmail is 53015, out of step with their neighbours in the 531xx range. Errors the gateway returns with those codes therefore never map to the right enum member or to its Portuguese description.

The enum in RalsaZo.Business.Partners.PaymentGateway maps gateway error codes to members, each with a Portuguese Description. Around these entries the values run 53101 (InvalidPaymentMode), 53104 (InvalidShippingAddress) and 53106 (CreditCardHolderInformationIncomplete). InvalidPaymentMethod sits at 53012 and InvalidSenderInformationEmail at 53015. Both look like typos for 53102 and 53105, with the digits transposed. The descriptions fit that reading: "Forma de pagamento inválida" and "E-mail do comprador deve ser informado" sit between the 53101 and 53106 entries. When the gateway sends 53102 or 53105, the lookup probably finds no member and the user gets a generic message or none. I'll set them to 53102 and 53105.

Before editing I need to check that no other member already uses 53102 or 53105, because a duplicate value would make reverse lookups ambiguous. I also need to search for code that persists, compares or hard-codes the old numbers 53012 and 53015, such as stored data, mappings or tests. A test should cast 53102 and 53105 to the enum and get the expected members and descriptions. It should also confirm that the enum has no duplicate values.